The startup and auto-report scheduling code in ValsaLio has accumulated clutter that makes it harder to read and maintain. It has variables that are never used or only copy another value, redundant conversions, a date value that is built and then overwritten at once, and numbered or meaningless names such as customConn2, customCmd3 and qwer. I want this tidied so the code reads plainly, with nothing about its behaviour changed. The registry lookup, the version record, the ini settings, the report scheduling queries and the character decoding must all work exactly as they do now.

Reading through the file, several things carry no meaning. The registry path choice copies System.IntPtr.Size into nSize and uses it once. System.Environment.MachineName is already a string, but each of the three places that bind @ComputerName calls ToString() on it. In the ini block, secPath is only another name for iniPath. dtNow gets a default DateTime and is then overwritten with DateTime.Now on the next line. The locale helper stores the result of GetLocaleInfo in retVal and never reads it. None of these affect behaviour. They only make a reader stop and wonder whether the extra value matters.

I'll inline IntPtr.Size into the condition, drop the ToString calls, pass iniPath straight to both GetPrivateProfileString calls, and initialise dtNow directly from DateTime.Now. For GetLocaleInfo I'm keeping the call, because it fills sb and it's a P/Invoke call, so I don't want to assume it has no side effects. Only the unused assignment goes. The comments next to these spots, about the Wow6432Node redirection, the keepReports rule and the resetTime buffer, still describe what the code does, so they stay.

The naming is the other part. The weekly and monthly Custom queries each sit in their own brace block and use customConn2/customCmd2 and customConn3/customCmd3. The numbers only made sense if all three queries shared one scope. Each block is self-contained, and both blocks already declare a local customRd with the same name, so plain unnumbered names fit. I could pull the three Custom queries into one shared helper, since they differ only in the flag column and the day parameter. That changes structure, though, and this is meant to be a pure cleanup. I'll rename and leave the shape alone. In the decoding loop, qwer tells the reader nothing, so it gets a name that says it holds the decoded character.

The edge case that needs care is C# scoping. A local in a nested block can't reuse a name declared in an enclosing block of the same method. Before I reuse the unnumbered names in the weekly and monthly blocks, I need to check how the daily Custom query declares its connection and command. If it declares them at the enclosing level rather than in its own block, the reuse won't compile and I'll need different names. The shared customRd suggests the daily query is also block-scoped, but I'll confirm. Likewise, removing secPath and nSize needs a quick search to make sure nothing further down the method still reads them.

The same tidy-up is worth doing in the report settings code. There, cmd1, conn1, cmd2 and col_datatype become names that say what they query. That's a separate edit, but it follows the same rule: rename only, no change to the SQL or to parameter binding. Everything else in this file, including the SQL text, parameter names and connection handling, stays as it is.

For testing, the key point is that behaviour doesn't change. The build has to succeed, which covers the scoping concern. A startup on a machine with no Version row should insert one, and a second startup should update it, both keyed on the machine name. The ini values keepReports and resetTime should load the same as before. Weekly and monthly Custom entries due at the current HH:mm on the matching day should still be picked up. The decoding helper should return identical output for the same input, including a byte below 114, where the unchecked cast wraps.